The TimeSpan condition filter in the data filter has no dedicated way to type a duration. It needs a value editor for time-span values and a condition menu suited to temporal comparisons. Users should be able to type a duration, clear it to remove the value, and pick from time-appropriate operations, just as other typed condition filters already allow.

Right now this TimeSpan condition filter presenter can read its initial value. GetInitialValue pulls the expression value from Filter.FindOrCreateOperationExpression and converts it with ValueConverter.ToTimeSpan. What it lacks is its own override of GetValueFragment and GetConditionMenuOptions, so it probably falls back to whatever the base class offers, and that is not tailored to durations. I'll override GetValueFragment to render a C1TextBox. Its initial Text is GetInitialValue()?.ToString(). Its TextChanged handler calls SetValue<TimeSpan>(null) when the text is blank or whitespace, calls SetValue<TimeSpan>(value) when TimeSpan.TryParse succeeds, and otherwise ignores the text. That means half-typed input such as "1:" leaves the previous value in place instead of wiping it.

A dedicated numeric or time picker would be nicer, but the plain text box keeps the format flexible and avoids adding a new input. It gets width 135 and TabIndex 0, which should match the sibling presenters. For the menu, I'll reuse ConditionalFiltersMenuOptions.GetTemporalFilterMenuOptions with Filter.InitialFilterOperation, so TimeSpan shares the date/time operation set. The C1.Blazor.Internal using looks unneeded afterwards; I'll drop it once a build confirms that. Tests should cover: blank text clears the value, valid text sets it, invalid text leaves it unchanged, and the menu returns the temporal options.